The Tasks presenter no longer compiles. When it opens the user-selection dialog, it uses a shell name and a multi-select grid mode that have been renamed in the shared shell names and grid selection enum. The presenter should open the multi-select user picker again, consistent with the other presenters.

This presenter publishes a CreateShellEvent to open the user picker, with ShellName set to ShellCreatorNames.SelectUsersForm. CreateSelectUserParameter builds a SelectUserParameter with GridSelectionMode.Multiple, passing View.Users as the already-selected users. The other presenters that open the same picker currently use three different names for it: SelectUsersForm, SelectUserView and SelectUserForm. The shared naming is being unified. The picker now goes by SelectUserShell, and the multi-select mode is now MultiSelectionMode. This file has to follow that.

The fix is a straight rename at both places. The shell lookup key and the enum member point to the same dialog and behaviour as before. I am not adding a compatibility alias, because every caller changes in the same sweep. I should still search for leftover references to the old names elsewhere, probably in the shell registration too. A test should check that adding users publishes a request for SelectUserShell with a multi-select parameter that carries the current users.